The chapter screen no longer builds. The stage-unlock, statistic and task config rows have been renamed to match their table columns, but the chapter unlock panel still reads them by the old names. Those old names are the unlock condition list, the unlock coin cost, the statistic name id and the task description id. The chapter screen needs to compile again and behave exactly as before. That means the same unlock check, the same gold cost on the unlock button and the same localized task and statistic text with progress. Until it is fixed, nothing that includes this screen can be built.

In ChapterUIObj the unlock logic reads four fields from config rows. It gets the condition list from `FindStageUnlock(mCurStageId).UnlockConditions` in both `UnlockCurStage` and the task-description branch. It gets the unlock price from `.NeedCoin`, which goes into `m_GoldNumText`. It gets the statistic label id from `FindStatEntry(tmpId).NameId`. It gets the task text id from `FindTaskRow(condition.UnlockId).DescId`. The row types now expose these as `Unlocks`, `MoneyConsume`, `Name` and `TaskDescribe`, so every one of these reads fails to compile.

I could add alias properties with the old names to the config types and leave this class alone. The row classes are probably produced from the tables, though, so hand-written aliases would likely be lost the next time they are regenerated. They would also leave two names for the same column. Renaming the call sites keeps a single vocabulary that matches the data. Nothing else in the class needs to change: the `Unlock` fields `UnlockType` and `UnlockId` keep their names, and `IsChapterDataFinished` and `ChapterLockTaskDes` are called as before.

What I need to confirm is that the new members have the same types as the old ones. `MoneyConsume` must still be an int cost. `Name` and `TaskDescribe` must still be text ids that `LocalizedTextLookup.GetString` resolves, not literal strings. A field called `Name` makes that worth checking before I rely on it. The existing edge cases carry over unchanged. Only `conditions[0]` is checked, an empty list still throws, and a task missing from `StageTasks` still shows 0 progress.

The same renames reach other chapter code as well. ChapterTaskAll switches to `Unlocks`, `TaskDescribe` and an `ok` object in place of `CheckMarkObject`. ChapterScroll reads `NextStageId` and `ChapterId`, and StagePoint reads `StageRoleId`. Any remaining readers of these rows need the same sweep. A test should confirm that the project builds. It should also check that, for a locked stage, the unlock button shows the configured coin cost. The first condition's description should come out localized, with `{0}` filled from the current progress for both statistic-type and task-type conditions. Finally, a finished first condition should still unlock the stage.